Every caller of LockMouseEvent and UnLockMouseEvent must pass a GameObject, even though only the singleObj lock type reads it. Most call sites end up writing a meaningless null. The object argument should become optional for these calls, the same way the other manager helpers are being relaxed.

Right now both LockMouseEvent and UnLockMouseEvent take a required gObj after the En_typeLockMouse value. The summary above LockMouseEvent says gObj is read only by singleObj. So for all_but_plus_inv, except_dialog, main_scene, map_scene and the rest, callers pass null just to satisfy the signature. The simplest fix is to give gObj a default of null on both methods. An overload without the parameter would also work, but it would duplicate the entry points. A default keeps one body and matches what is being done to FlowMoney, QueueScaleSprite and AddObjToDictionaryRendMenu. Behaviour for existing callers stays the same, because they already pass something explicitly.

The edge case is singleObj called without an object. It now compiles silently with null, so I need to check how the body handles a null gObj on that path, probably by looking at what it does with v3t. A test should pin down two things. Locking and then unlocking a non-singleObj type without the argument returns the same count as passing null explicitly. The lock counters also end up back at their starting state.